When I press Apply on the event page after editing the event table, for example changing a motion-detect priority, the page never gets the applied table back. Other event-table changes do come back to the page. The page should receive the updated table whenever the set is applied, so what it shows matches what the system manager stored.

In the response handling, the switch case that forwards ResObj.m_lstData to m_Messenger.UpdateUnitList covers entity add, update and delete, plus EVENT_TABLE_ADD and EVENT_TABLE_DEL for external events. The event page reads its EventTable from the unit list. A full set of the table from the page's Apply answers with REQ_TYPE.EVENT_TABLE, and that type is not in this group. So the answer probably never reaches UpdateUnitList, and the page goes on showing a stale table. The fix is to add EVENT_TABLE to the same fall-through group and widen the comment to cover it. I'm not adding a separate handler, because the page already consumes the table through the unit list.

The page edits a copy of the table, so EventTable and EventInfo need to be Serializable for that copy to work. A test should log in and fetch the table. It should change the motion-detect priority to 3 on a copy and send SET_EVENT_TABLE. Then it should assert two things: UpdateUnitList receives exactly one EventTable with priority 3, and the store's table holds 3 too.